The element classes mix construction, drawing and layout in one file each. In the equation list row, the arrange code that places the on/off toggle sits right beside the drawing code. That makes the layout hard to find, review or adjust across the graphics elements. The layout code should be kept apart from each element's construction and drawing, with no visible change to how rows, toggles or buttons look or behave.

Today EquationListItemElement is a public class deriving from Element. Besides the constructor, properties and Draw, it holds UnadjustedArrangeChildren and GetCanDraw. UnadjustedArrangeChildren places the toggle, when there is one, against the right edge. It uses a fixed 0.3 cm margin from ScreenAdditions.ScreenCM and centres the toggle vertically, with the y value rounded. GetCanDraw simply returns true. The same mixing shows up in GameEquationListItemElement, BarButtonContentElement and TestCursorFudgeFactorElement. I want each type split into partial parts. This file keeps the constructor, properties and Draw. The arrange and drawability overrides go into a separate part.

Because the base class and the access modifier now come from the other part, I have to declare Element and public there. The parts have to agree, or the build fails, or the type's visibility quietly changes. GameEquationListItemElement, which derives from this row, needs the same care. Its button frame and margin helpers move as well, and the list section model still calls GetButtonCombinedHeightAndLowerMargin. The null-toggle case has to keep skipping arrangement. A test should check that the arranged positions stay the same. For example, a 60-unit row with a 30-unit toggle should still put the toggle at y 15, and the x position should be the width minus the margin minus the toggle width.